The initial sync client stops or stalls when a single table runs into trouble. If queueing one table throws, every later table is silently skipped and the report is closed early. A table whose pages arrive empty is marked done on its first empty page, even when more pages are still coming. If finalizing a table fails, the run never reaches completion. One bad or empty table should be logged and reported while every other table still syncs. The run should always finish and produce its full report, since this tool loads central data on first setup.

Right now, if an exception hits while a table is being queued, the catch logs it to reportCreator, disposes the report and rethrows. That exception leaves SynchronizeTables' loop, so no later table is queued. Later error, duplicate or not-found entries also have nowhere to go, because the report is already gone. I want the catch to log the error and then call CheckComplete, so the loop goes on and the run can still end normally. The report is then disposed only in Finish, and the field's comment should say so.

The page handler has a subtler problem. The condition treats a response with zero rows the same as a null response. It sets the status line to "0 updated." and starts the completion timer without ever recording the page in receivedPages. Finalization is triggered by counting stored pages against TotalPage (the comment's example is the third stored page when TotalPage is 3). A table whose data is spread over several pages, with one of them empty, therefore reaches a state that is wrong either way. It is reported finished after the empty page, yet any pages with data that arrive later are still stored and may trigger finalization afterwards. Or, when the empty page is the last one, the count never reaches the total at all. An empty page is a real page and has to be counted.

So only a null response takes the "nothing updated" path. Any non-null response goes through the lock and gets recorded in receivedPages like any other page. Inside the lock I guard the two steps that only make sense with rows: SaveCentralDataTable, and the UPDATE that converts SyncGuid into StrongSyncGuid. Skipping the UPDATE for an empty page avoids running a statement that has nothing to change, and it avoids depending on the temp table already existing. I could keep one early return for empty pages and count them separately, but that would copy the bookkeeping. Leaving a single path that only skips the writes keeps the counting in one place.

That raises an edge case in finalization. If every page of a table is empty, the temp table was probably never created, because creation most likely happens through the save step. I still need to confirm that. The no-data branch currently runs DROP TABLE unconditionally, and that would throw. I'll check that the table exists on the open connection before dropping it, then mark the table finished with "0 updated." as before.

The error branch of finalization also needs work. It sets the status to "Error" and logs to the report, but it never sets IsFinished or calls CheckComplete. The completion timer would then keep waiting on that table indefinitely. Marking it finished and calling CheckComplete there matches what the no-data branch already does.

Tests should cover these cases. A table whose queueing throws still lets the following tables queue and sync, and its error appears in the report written at Finish. A multi-page table with an empty page in the middle finalizes only after all pages arrive and keeps the rows from the other pages. A table whose pages are all empty ends as "0 updated." without a failed DROP. A failure during finalization leaves that table marked as an error and finished, and the overall run completes. A null response still ends the table immediately with nothing updated.